The code is full of casts that do nothing or that defeat the filter next to them, such as `as` after duplicating through the factory and casts before `OfType`. The compiler should carry the types so callers stop casting. Behaviour must stay the same.

In this brep class, the loop over face bounds casts each `Bound` to `IfcLoop` and then calls `OfType<IfcLoop>()`. That cast is either redundant or harmful. If `Bound` is already declared as `IfcLoop`, the cast is noise. If it is declared as a wider type, the cast throws on a non-loop bound before `OfType` can filter it out. Dropping the cast lets `OfType` do the filtering it was clearly meant to do. The inner `(IfcPolyLoop)loop` cast is a separate question and stays as it is. Likewise, `Outer` is probably already a subtype of `IfcConnectedFaceSet`, so the upcast passed to the `FaceGraph` constructor can go.

This belongs with the wider cleanup where `Duplicate` and `DuplicateWorker` should return the caller's type, so their `as` casts also disappear. Whether the factory signatures already allow that still needs checking, and other call sites probably need the same treatment. A test should build a brep whose faces have poly-loop bounds and confirm that the collected points and the output of `BuildRepresentationItems` are unchanged.